The variable names for the move-to behaviour used during the disappear sequence are confusing. The finished-behaviour handler calls it "appearingBehavior" even though it triggers vanishing, and the disappear-state start just calls it "dis". Both should plainly read as the disappearing behaviour, so the vanish flow is easier to follow.

When the disappear state starts, OnDisAppearStateStart switches behaviorMachine to a MoveToBehavior and sets its TargetPos 64 pixels above the current Transform.Position. The local holding it is named "dis". Later, the handler that reacts to a finished behaviour pattern-matches MoveToBehavior into "appearingBehavior", disables Physics, and starts the vanish. The two names disagree with each other, and "appearing" contradicts what the code does. A reader could reasonably think an appear movement is involved. I'm renaming both to disappearingBehavior so the same concept has one name wherever it shows up.

This is purely a rename of two locals, and each has its own scope, so reusing the name causes no clash and behaviour doesn't change. I'll still check that the pattern variable's new name doesn't shadow a field or another local in that handler. Nothing else in the file should need touching, and there's no new behaviour here that a test would need to cover.